In multiplayer, the result board after a match does not show the player's own round properly, and a rematch in the same room breaks down. Player 1's points, shots and hit percentage on the board are not taken from the round just played. After a rematch the opponent's live score no longer updates and we may stop sending our own state. The second match's rewards are also never applied, so the entry fee and experience are only settled once per session. Each match, first or rematch, should show this player's real totals, keep live state flowing both ways, and settle its rewards exactly once.

Right now MultiPlayer_winBoard's ShowWinBoard fills Player 1's texts from its own TotalScoreInt2, TotalShotsInt and HitShotsInt. I can't find anything that copies the round's numbers into those fields, so the board probably shows stale or zero values. The existing reward test sidesteps this by writing those board fields directly. The real round totals live in StartScript on the Matchmaker's GameLogicGO: ScoreInt, TotalShootsStarted and TotalShootsHitted. So when the board first calculates, I'll read Player 1's totals from that score keeper rather than have something else push them into the board. A single source of truth avoids a second copy drifting out of sync.

The rematch has two more faults. CalcOnce is never reset, so the second match shows the board without charging the fee or granting rewards. I'll make it public and clear it in MultiPlayer_Opponent.ResetOpponent, next to the other opponent totals that are already zeroed there. The other fault is in RematchReset, which sets SendNotToMuch to 3. That skips the identity messages but then seems to re-enter the match-start step. Since StartGameOnce2 stays set from the first match, that step probably never moves on, and live state stops. Setting it to 4 skips the start step as well and goes straight back to sending and showing state. I should check that no other code depends on the value 3 after a rematch.

For the tests, the rematch test should stop forcing NewScoreInt and play a real swipe instead. It should wait for ShootStartedBool to rise and fall and check that the last sent message reflects the shot. Then it should open the win board and expect points "25", shots "1", percentage "100", and gold reduced by the entry fee. After RestartGame and a fresh state delivery, it should check three things. The opponent's score text updates to "100". New messages are sent. A second win board shows 0 against 100, with gold down by twice the fee, which proves rewards settle once per match.

The reward-calculation test also has to change. It must seed Game.Score's ScoreInt, TotalShootsStarted and TotalShootsHitted, because values written straight onto the board would now be overwritten. Zero shots still gives a 0% hit rate through the existing guard, so that edge case is unaffected.